When several report pages are selected and the report is printed directly, each section starts on its own sheet because the page-break report layout is used. For direct printing this wastes paper and splits content that fits together. I want a way to print the report silently, without showing it on screen, with the selected pages laid out one after another and no forced page breaks. Existing printing, preview and export must behave exactly as they do today unless the caller asks for this.

Today the layout is chosen where the selected report pages are counted. If more than one page is selected, `_multiplePagesSelected` is set and `LANDENEXReportWithPageBreak.rdlc` is loaded. Otherwise `LANDENEXReport.rdlc` is loaded. No caller can override this, so a multi-page direct print always gets page breaks.

That decision sits deep in private code, well below the public `GenerateReport` entry point. Passing a new argument down every intermediate method would touch many signatures. Instead I'll add a public overload of `GenerateReport` that takes the silent-print flag and an avoid-pagination flag, which defaults to false. It stores the avoid-pagination choice in a private field and delegates to the existing method. The field is cleared in a `finally` block, so an exception cannot leave it set for the next report. The layout condition then becomes "more than one page and not avoiding pagination."

`_multiplePagesSelected` may also drive other behaviour in this class. Those uses still need a look, because with the new option it will be false even when several pages are chosen. I'm adding a `ReportViewer` alias here and in related files, probably to head off a name clash with another `ReportViewer` type. Callers passing three booleans positionally could also be ambiguous between the two overloads, so each call site needs checking, along with how the direct-print path should call in.

A test should pin down three things:
- With two or more pages and avoid-pagination on, the plain layout is loaded.
- Without the option, the page-break layout is still loaded.
- The field is false again after the call, including when generation throws.